The mixed-habitat form (FrmHABI) misbehaves in three ways. The "Add" and "Edit" buttons do nothing when clicked. Deleting a mixed habitat shows the failure message when the delete works, and the success message when it fails. Filling the category combo while the form loads fires a premature extraction. Users need working add/edit buttons, honest delete feedback, and a form that loads without a stray extraction.

Right now CmdAddNew_Click and CmdEdit_Click have empty bodies, so the buttons are dead. I'll make them call the existing CmdAddNewClick and CmdEditClick routines. I still need to check that those routines really exist in the partial class and do what the buttons should. In CmdDeleteHM_Click, actionNonQuery seems to return an empty string on success. The test `myStatus <> ""` therefore has the two messages swapped, and I'll change it to `myStatus = ""`. The delete still runs with no confirmation prompt, which the existing comment states; I'm leaving that as it is.

The load problem is in CboCateg_Changed. Setting CboCateg.Text during Load raises SelectedIndexChanged, and the handler then rebuilds clauses and extracts before the form is ready. The other forms (FrmCHOI, FrmTAXO, FrmDOCU) set blockedEvent = True at the start of Load, and FrmCHOI then calls SetupClauses explicitly once at the end. I'll follow that pattern by returning early from the handler when blockedEvent is set. I'd rather do that than reorder Load or detach the handler. The guard has to come before the REQU check, and FrmHABI's Load should set the flag and clear it afterwards, which I need to confirm. Tests should check that opening the form triggers exactly one extraction, that the delete messages match the outcome, and that both buttons open their flows.